Object paths printed by the test console change with the number of same-named siblings. A lone "Button(Clone)" prints without a suffix. Once a second one exists, the first becomes "Button(Clone)#0". A path that worked a moment ago then stops matching, so clicks and assertions depend on how many clones happen to exist when they run. The first of several same-named siblings should keep its plain name, and only later ones should carry a "#N" suffix. Tests should also stop relying on the exact parent chain of cloned objects whose count can vary.

Today PathOf collects the siblings that share a transform's name. If there is more than one, it appends "#" and the index from 0 to every one of them, the first included. So the path of the first clone depends on whether a second clone exists at that moment. In the hall tests, PaymentMethodWindow can hold more than one Button(Clone). An assertion expecting "Buttons/Button(Clone)/Icon" or a click on "…/Buttons/Button(Clone)" only holds while there is exactly one. With two, the old scheme prints "Button(Clone)#0" and "#1", and neither matches.

I'll compute the object's index among same-named siblings and append "#" plus that index only when it is above 0. The first sibling then has the same path whether it is alone or not, and later ones get "#1", "#2". The other obvious route, always suffixing, would break every path to the many single objects. Keeping the current "suffix all when there are several" rule is what causes the instability. The header comment and the PathOf summary both need to describe the new rule: "#N" counts from 0 and the first sibling has none.

Consumers of "#0" have to follow. The round tests assert "Hand/CardsUI(Clone)#0/Point/Label", and that should become "Hand/CardsUI(Clone)/Point/Label", while the "#1" and "#7" checks stay as they are. The click on "UIRoot/Windows/PaymentMethodWindow(Clone)/Buttons/Button(Clone)" can stay. It now names the first button even when there are several.

For assertions on cloned objects whose count or placement may vary, such as the payment icons, the toast content and the MyRank name in the ranking grid, I'll match only the path end: "/Icon: sprite Hall_03-1", "/Content: \"cancelled\"", "/Name: \"测试19\"". A path's end is enough when it is unique, and these texts are distinctive, so the tests keep their meaning without pinning a parent chain that may pick up a suffix. A test should pin down that a first clone prints with no "#", that a second prints "#1", and that the path of the first does not change when the second appears.